Some local names in the standings code are misleading. In the positions container, the instances passed to the sort calls are named `testComparer`, as though they were test scaffolding, when they are the real comparers ordering the standings. In the plasma ball, the helper `GetNearestPassPoint` actually finds the nearest car. Rename these so readers are not misled. Behaviour must stay exactly the same.

Both branches of the positions code create a throwaway instance only to act as the comparer. In one branch it is a `CarUserManager(0,0)` used to sort `usersHelper` before building pos1 through pos4. In the other it is a `PointsFinalCorrida(0,0,0,0)` used to sort `GameManager.finalCorrida`. The comment already says the instance is used only as the comparer, yet the variable is called `testComparer`. That suggests test code and invites someone to delete it. Renaming it to plain `comparer` in both branches keeps the types, constructor arguments and `Sort` calls untouched, so ordering is unchanged. Each variable sits in its own branch scope, so reusing the same name cannot clash.

The same cleanup covers the plasma ball. `GetNearestPassPoint` is documented as returning the nearest car within squared distance 5, or -1, and its only visible caller passes `Level.cars`. I rename it to `GetNearestCar` and update that call. Any other callers still need a check. No logic changes, so existing behaviour is the thing to verify. The sorted standings and the plasma ball's steering should match what they do today.